When I remove Załącznik 1 from a package that also holds Załącznik 2 and a binary Załącznik 3, and then accept renumbering, the remaining attachments become Załącznik 1 and Załącznik binarny 2, but the package does not end up in a clean state. The removed attachment's file should not survive the removal and get mixed up with the renumbered ones. After saving and reopening, the new Załącznik 1 must show the text that was Załącznik 2. The package should contain only Content/AttachmentData1.dat and Zalacznik2.pdf. Otherwise the wrong content is shown, or stale files stay behind.

RemoveSelectedAttachment asks before removing the tab unless forced. Under tracking changes, an unforced removal only marks the attachment deleted through RemoveAttachmentTrackingChangesInfo and returns early. In the other case the tab and relation go away, but nothing touches the attachment's file inside the zipx. That is harmless until renumbering runs. RenumerateAllAttachments renames the remaining attachments' files: Załącznik 2's content file has to become the one for number 1, and Zalacznik3.pdf becomes Zalacznik2.pdf. The removed attachment's content file still sits under the number-1 name, so it is probably either picked up in place of the renamed one or left behind as an orphan. Either way the package no longer matches the relations.

The fix I want is to take the removed attachment's file out of the package at the moment of removal, when the saved package file exists. I open the zipx and call FileDelete. For an attachment with an editor the path comes from ZipxFiles.GetContentFilePath(relation.FileName). For a binary attachment with no editor, the relation's FileName is used directly. I place this after the tracking-changes early return. A removal that only marks the attachment deleted keeps both its tab and its file, and I state that in the summary comment. I could defer the delete to Save instead, but renumbering runs before saving and changes the file names. By then it is harder to tell which file belonged to the removed relation. Deleting right away avoids that.

Edge cases: a package not yet written to disk has nothing to delete, hence the FileExists guard. Binary and text attachments store their files differently, hence the two path forms. The existing test that moves the binary attachment first after removing Załącznik 1 has to keep passing. It builds the same three-attachment package, so I pull that setup into a shared helper instead of duplicating it.

The new test removes Załącznik 1 with force and then calls RenumerateAllAttachments, the same step the order window's OK runs when the user answers Tak to the renumber question. It asserts the tabs read Załącznik 1 and Załącznik binarny 2, and it saves. Then it opens the zipx and checks that the files matching AttachmentData or Zalacznik are exactly Content/AttachmentData1.dat and Zalacznik2.pdf. Last, it reopens the editor and checks that the new Załącznik 1 contains "Załącznik 2 tekst". That pins both the package contents and the shown content.